The partner picker shows an empty list when a caller opens it without calling LoadData first, so there is nothing to search or pick. It should fill itself when shown if the caller has not loaded it, while callers that already load it stay as they are.

Today SelPartener fills its list only through LoadData, which wraps its work in a try/catch and reports errors through AppMethods.ShowErrorMsg. A caller that shows the form without calling LoadData gets an empty grid, and typing in Caută has nothing to narrow. I do not want to make every caller remember the call. I also do not want to put LoadData unconditionally into the constructor or into load, because callers that already call it would then query F_PARTENERI twice. I'll override OnLoad and call LoadData only when xpCollection_Parteneri.LoadingEnabled is false, then call base.OnLoad.

I am treating LoadingEnabled as the "already loaded" signal. That probably holds only if LoadData turns it on, so I need to check that before relying on it. The summary comment should say that showing the form does the loading when the caller did not. A test should check two things: a bare Show lists partners, and a prior LoadData does not trigger a second load.